The UI tests in MonitorAndEventsTests each repeat the same "press Connetti, answer the login dialog, wait for the session" sequence, duplicated across several test classes with only the timeout varying. The test that defines three lines also does it by writing to the model directly, skipping what a user does. Connecting should be one shared step, and lines should be added the way a user adds them.

Right now Connect in this class wraps cmdMainConnect.PerformClick in WithDialogs and then pumps until CE64TDrvStatoConnessione leaves CE64TSesConnInCorso and AzioneSelezionata is 0, with a 30000 ms limit. PanelExchangeTests and EventsTests carry the same block with 150000 and 60000. I'm moving it into the Dialogs module as Connect(main, code, session, messages, skip, timeoutMs). It passes those arguments straight to WithDialogs, so each caller keeps the dialog answering it has today: here PanelCode, Session, Messages and OtherDialog, elsewhere Nothing where a class has no session or skip filter. A base class was an option too, but these test classes already share the Dialogs module, so one function there is simpler.

In the test that loops three times over Linee("L0" & n), setting Definita and Area = 1 bypasses the tree and its popup, so the UI path goes untested. Instead, on each loop I open the popup on the LA01 node of the current plant's frmDocument and click mnuAddElement(0). That means fetching doc from frmChildren by CentraleCorrente.Numero after connecting. The keys of the added lines are probably no longer exactly L01–L03, so nothing after the loop should rely on those names. This still needs a check.